During dispatch control, the operator can only scan the catalogue numbers configured through CommonVDANumberOfScan and the package numbers configured through DispatchControlPackageCodeNumberOfScan. Some customers also need to scan one additional field of the VDA record. Which field that is depends on the installation. The wanted behaviour: when the config key DispatchControlExtraVieldOfScan holds a field name, the step shows a scan field for that field, with a label and a text box bound to the business item. When the key is empty, nothing changes. This lets sites verify an extra label value without any code changes.

Today AddScanFields takes a prefix and a count and builds the field names itself by calling GetVdaProperties(prefix, count). For each name it adds a label and a bound text box below the step's lowest item, and creates the property on bi if the header lacks it. SetVDAFields calls it with "MnfCatalogNo", and SetPackageNumberFields calls it with "PackageNumber". Because the name generation lives inside the helper, I cannot pass a single arbitrary name that comes from configuration. A config value like that has no numeric suffix, so it would not fit the prefix-plus-index pattern.

I'll change AddScanFields to accept an IEnumerable<string> of names. The two existing callers will call GetVdaProperties themselves, so their behaviour stays the same. The new public method, SetVDAExtraFieldScan, reads DispatchControlExtraVieldOfScan. If the value is non-empty, it passes a one-element array with "Extra" as uidPrefix, which gives Uids like lblExtra<field>. I considered an overload that keeps the old signature, or a count of 1 with the field as prefix. Both would either duplicate the layout code or produce a wrong suffixed property name, so passing names directly is cleaner.

Edge cases: the helper already returns early when step is null, and it skips adding the property when bi is null. A null or empty config value does nothing, while a whitespace-only value would still create a field; that may deserve a look. If the extra field name happens to match one of the generated MnfCatalogNo names, the "Extra" prefix keeps the Uids distinct. Whoever builds the dispatch-control step still has to call the new method; that call site probably sits in another file and needs checking. A test should confirm three things: an empty key leaves the step unchanged; a set key adds one label/text box pair positioned below existing items and adds the property to bi; and the existing catalogue and package number fields are generated exactly as before.